Extra targets for damage with a field of view are picked wrongly. With a 60-degree field, a target only 30 degrees off the main target's direction is rejected, and wide fields behave just as oddly. The angle should work as its name says: an agent counts as in view when it lies within that many degrees of the direction to the main target.

InFOV normalises the direction from the source to the main target and the direction from the source to the candidate. It then compares their dot product with FPoint.PI * DamageFieldOfView / 180, which is the angle in radians, not its cosine. A dot product of unit vectors is the cosine of the angle between them, so the two values are not comparable. At 60 degrees the threshold comes to about 1.047, and no dot product can ever reach it, so nothing qualifies. I will compare against the cosine of the field of view instead. There is no fixed-point cosine at hand, so I compute Math.Cos in double and convert it once with FInt.Create. The input is the configured degree value, so the result should probably be stable. Fields above 90 degrees now give a negative threshold, which is correct, and a field of 0 still goes to the closest-target branch. An overlapping position still normalises a zero vector, and the summary should keep saying so.

The test should use a 60-degree field with the main target straight ahead. A candidate 30 degrees off must pass, and one 90 degrees off must fail. I will also fix the comment in the closest-target loop to match how the closest query treats agents already in MultiTargetIDs. That behaviour still needs checking.